The quotation/order form fails when code reads Save_Flag or dsDetails before anything has assigned them. Save_Flag starts as Nothing, and dsDetails starts as a null table reference. Both should hold usable starting values as soon as the form exists, so that first use behaves predictably and does not throw.

Save_Invoice_Flag and Save_Flag are declared together with no As clause. The comment says this makes them Object and leaves comparisons to late binding at run time. Until something assigns Save_Flag, it is Nothing. A late-bound comparison against "0" or "1" then may not give the result the author expects, and string handling on it can probably fail. dsDetails is declared As DataTable but never instantiated, so any access to its Rows or Columns before it is assigned throws a null reference. I give Save_Flag its own declaration, initialised to "0", and create dsDetails with New. That way both have defined starting states.

I am not adding As clauses or turning Option Strict on. That would force typing through every late-bound use, and the type Save_Flag is compared against elsewhere still needs a look. Save_Invoice_Flag stays as it is. I also need to confirm that code assigning dsDetails from outside, since it is Public, still replaces the empty table cleanly. A test should open the form, take the save path before any flag is set, and check that there is no exception and that dsDetails starts empty.